The content update routine has three problems. After a new database downloads and is copied over the current one, the app switches its configured database name to the downloaded file's name. The downloaded file is also left behind. The old update check creates an HTTP client, handler and response and never releases them. The newer JSON-RPC update check still uses plain HTTP instead of HTTPS. After an update, the app should keep using the same database name, with nothing left over and nothing leaked.

When the old update path is on, the code builds an HttpClientHandler and an HttpClient for each check and awaits an HttpResponseMessage, but it never disposes any of them. I'll declare all three with using declarations. They then live until the end of the enclosing block. That still covers every use of respMsg inside the status-code branch, so I don't need to restructure anything. For the JSON-RPC path, the only change is the update endpoint's scheme, from http to https. The path stays the same.

The real bug is at the end of the download. The code copies the downloaded file into ApplicationData.Current.LocalFolder under Config.DBName, replacing what is there. Then it sets Config.DBName to file.Name. From that point the app refers to the download's name instead of the database it just overwrote. The download itself is never cleaned up. The copy already puts the new data where the app expects it, so the right fix is to keep Config.DBName as it is and delete the downloaded file once the copy succeeds. I'm not going to repoint the config at the download, because the next update would then copy over a different name and the leftovers would keep piling up. If the copy throws, the delete is never reached, so a failed copy never deletes the only new copy.

I still need to check whether other code reads Config.DBName after an update and expected it to change. It probably opened the download's name until now. A test should run an update and then confirm three things: Config.DBName is unchanged, the local database has the new content, and the downloaded file no longer exists.